The generated protobuf serializer code is noisy. Each enum `Write` method compares the value against every member and writes the wire number, but each number is wrapped in a redundant `(int)` cast around an integer literal. This makes long generated methods harder to read and review, and it hides the numbers that actually matter for compatibility. I want these casts gone from the enum writers, and from the rest of the serializer where they do nothing. The bytes on the wire must stay exactly the same, and unknown enum values must still throw.

Each enum writer in this file starts with `WriteFieldHeader(1, WireType.Variant, dest)`. It then runs an if/else-if chain over the enum members, for example `Proto_ProductFastSeizerTowerResult.ResultCode`, `Proto_PvpStartInfoClearResult.ResultCode` and `Proto_ReceiveGuildSeizerTowerDonateResult.ResultCode`. Every branch calls `ProtoWriter.WriteInt32((int)N, dest)` with a fixed literal N, and the final else calls `ThrowEnumException`. The comment above the chain explains the design. The wire numbers come from explicit comparisons rather than from casting the enum, so reordering the enum members cannot shift them.

There is no bug here, only clutter. A literal such as `0` or `7` is already an `int`, and `WriteInt32` takes an `int`, so the cast does nothing. It does cost something, though. In a chain of eight long, fully qualified comparisons, the `(int)` before every number reads like a conversion is happening. A reviewer could mistake it for the enum-cast approach that the comment says this code avoids on purpose.

I will keep the structure and only drop the casts. One alternative would be to collapse each chain into `WriteInt32((int)value, dest)`. That contradicts the stated intent, because wire numbers would then follow the enum's declared values instead of explicit mappings, and the throw for undefined values would go away. Another option is to rewrite the chains as `switch` statements, as another serializer file already does for `Proto_GetEventBuffResult.ResultCode`. That would be a larger structural change to a generated file for no gain. Removing the casts leaves every comparison, every number and the fallback throw exactly as they are.

There are few edge cases. The literals run from 0 to 7 in this file, so none falls outside `int`. I don't expect overload resolution to change, because the argument type was `int` before and is still `int`. Unknown values still reach `ThrowEnumException(dest, value)`, and the field header and `WireType.Variant` are untouched. The encoded output should therefore match byte for byte. The number assigned to each member also stays the same. That includes oddly spelled members such as `FAILURE_ALREAY_PRODUCT_FAST`, which I will leave exactly as named.

The same cleanup belongs across the other partial `GameProtocolSerializer` files. Their `Read` methods compare `raw == (int)0`, which can become `raw == 0`. Assignments such as `int num = (int)instance.resultCode` and `instance.resultCode = (int)num` cast values that are already `int`. Calls to `AppendExtensionData` cast the message to `IExtensible`, and that cast should only be dropped where the message type already implements that interface, which I need to confirm for each type. Here only the `Write` chains need editing. I should still check this file's `Read` methods, such as the one for `Proto_ProductFastSeizerTowerResult.ResultCode`, for the same pattern so the cleanup stays consistent. The zigzag `SignedVariant` writes and reads elsewhere must keep their matching hints. I will not touch any wire type.

A test should pin down the bytes. For each enum writer I touch, it should serialize every member and compare the encoded bytes against fixed expected values: field 1 as a varint followed by the mapped number. It should also assert that an out-of-range value still throws rather than writing a number. A round trip through the matching `Read` should return the original member. Together these prove the change is purely cosmetic and that the peer sees exactly the same messages.